The two places in the fault selection form that set the concurrent-faults spinner from the adapter's stored count each carry an explicit cast to decimal. The cast looks redundant and clutters an already nested clamping expression. The wanted outcome is simpler, more readable clamping code, with exactly the same values shown in the spinner as today.

Both spots assign ConcurrentFaultsNumericUpDown.Value by clamping faAdapter.MaxNumConcurrentFaults between the control's Minimum and Maximum. This happens once after the Maximum is made to match the checked faults, and again after the grid check states are restored. The adapter value is cast to decimal before going into Math.Max alongside Minimum, which is already decimal. Nothing else about the adapter changes, so I am relying on the property's current type. It is probably an integer type, which C# converts to decimal implicitly. If so, overload resolution still picks the decimal Math.Max and Math.Min without the cast, and the result is identical. If the property were double, dropping the cast would not compile, so a clean build confirms my assumption.

I am keeping the clamp structure and only dropping the cast, because the clamp is what stops the NumericUpDown from throwing when the stored count is outside the current range. The edge cases to test are a stored count below Minimum, one above Maximum after the user unchecks faults, and one in range. The spinner should show the clamped value in each case, same as before.